Both EF Core contexts use lazy-loading proxies. As a result, navigation properties fail once the context is disposed, and loops issue one query per item. VB string comparisons in LINQ queries also fail to translate. Backslash-separated database paths should work on any platform.

Right now the user context's OnConfiguring builds the connection string from ProgrammParameter.PfadBenutzerDatenbank and turns on UseLazyLoadingProxies(True). The comment there already warns that touching a navigation after the context is disposed throws. The program context does the same, and its comment adds that loops produce one query per item. I am dropping proxies entirely, not working around disposal at each call site, so related data is loaded explicitly with Include where a query needs it. That probably means callers that rely on lazy navigation still need to be checked. Navigation properties also no longer need to be Overridable.

I am also replacing IQueryTranslationPreprocessorFactory with a factory that rewrites Operators.CompareString(a, b, _) = 0 or <> 0 into plain equality, because EF Core 3.1 cannot translate the VB form. I normalise "\" to the platform separator in every connection string, including the one in cUpdater. A test should check that a VB string-equality query runs against SQLite, and that an Include-based query returns its related rows.